Across many lab object scripts, the "is the mouse held down" checks compare `Lab3D.mouseState` to a bare `1`. That magic number hides what it means. It also breaks or becomes fragile once the mouse state is a named type. These checks should read as an explicit mouse-down state, with behaviour unchanged.

In this script, two places test whether the object is on the dragged layer and the mouse is held. One is the branch that freezes physics and lays the body on its side at -90° z. The other is the early return in UpdateTransFormForLink that stops links from overriding the drag position. Both compare `Lab3D.mouseState == 1`. The same literal appears in many other components' UpdateTransFormForLink and Update methods. Nothing in the code says that 1 means "button down", and several of the comments in those files still just say "mouse state 1".

I want each comparison to use `MouseState.MouseDown`. I won't add a helper on Lab3D, because the direct comparison keeps every call site readable and the edit mechanical. The layer checks, including `Program.SealString(2812)`, stay exactly as they are.

I still need to confirm that `MouseDown` maps to the old value 1, so nothing changes at runtime. I also need to sweep the remaining files for leftover integer comparisons, since they probably won't compile against the typed field. A quick test: dragging an object still skips link following, and releasing the mouse resumes it.